When the system drive or system root environment variable is not set (for example when running under Mono on Linux), the folder validation in this form crashes with a null reference instead of checking the chosen directory. It should validate normally.

The directory check compares the selected folder against Environment.GetEnvironmentVariable(ENV_SYSTEM_DRIVE) and, inside the loop, against ENV_SYSTEM_ROOT, calling ToUpper on the result. GetEnvironmentVariable returns null when the variable is absent, so on a platform without those Windows variables ToUpper throws a NullReferenceException. The user never gets a validation result. This probably fits the wider effort to run under Mono on Linux, where serial port names are being filtered for the same reason.

The simplest fix is to coalesce each lookup to string.Empty before ToUpper. An empty string is unlikely to equal a real selected folder, so the drive-root and Windows-folder rules simply do not fire when the variable is missing, and behaviour on Windows is unchanged. I'd rather do this inline than add a helper, since there are only two call sites. A test should unset both variables, select an ordinary folder, and confirm that no exception is thrown and that the folder is not flagged as invalid. It should also confirm that selecting the real system drive on Windows still sets blInvalidDir.